The product activation screen misbehaves in two ways. Opening it right after login, before any code has been activated, can crash because the licence has no registration code yet. On a machine that is not the host, the "must run on the host" notice can appear more than once as the screen closes. It should open cleanly and warn exactly once.

On load, the form copies `DataObject.RegInfo.RegisterCode` into `myRegisterCode` and then reads its `Length` to decide whether to show it. The licence that the login sets carries no code until one is activated. So that value is probably null, and the length check throws. I'll treat a missing code as an empty string: it falls under the 7-character threshold and nothing is shown. That is better than a separate null branch, because the existing check already handles short codes. `frmSYS170_Invalidated` runs on every invalidation. When the database file is missing or reached through a UNC share, it shows the notice and calls `Close`. Closing invalidates the form again, so the handler runs again and the notice repeats. I'll detach the handler from `Invalidated` before showing the message. A one-shot flag would also work, but detaching keeps the state out of the form.

The tests should set up the licence the way the login does, not through a code check. They should pin down that a wrong code is refused and nothing is stored, with no crash on load. In the off-host case, exactly one message should appear and the form should end up disposed.